Several local variables in the remote-operator presenter have names that mislead readers. Some locals carry the m_ prefix that marks fields elsewhere in the class. Others are a single letter, or describe something they don't hold. For example, a running offset into the alphanumeric keyboard response is named as if it were a string length. This makes the DLU and response-parsing code in the trends setup, the virtual keypad and the alphanumeric keyboard harder to follow and easy to misread. Rename these locals so each name says what it holds. Behaviour, drawing output and parsing must stay exactly the same.

In the trends setup, byte 3 of m_TrendsDlu gives the number of defined trends. That value goes into a local called c, which then sizes m_TrendsData. In handleVirtualKeypad, a const named m_MaxSmallSizeVarNameStringLength holds 12 and a local named m_RemoteKeyPad_Index starts at 3. That local becomes 4 when tempInputstrlen is greater than the const, and it is then passed as the font index to SimpleTextEntity. In the alphanumeric keyboard handler, m_AlphanumericKeyboardFontIndex is read from m_KeyboardsDlu[8], and m_AlphaNumericKeyboardAdd holds a pointer into that DLU. AlhakeypadVarNameStrIsLen starts at 4 + AlhaInputstrlen and is incremented as it steps through the response: cursor position, format, first row, then the name length and name bytes.

All of these are locals, but the m_ prefix makes them look like class fields. A reader who sees m_RemoteKeyPad_Index assigned 4 could assume it changes keypad state that lasts past this call. It doesn't. The const is misleading as well. It is compared with tempInputstrlen, the length of the input, not the variable name. AlhakeypadVarNameStrIsLen is the worst of them. It is neither a length nor tied only to the variable name. It is a cursor through AlhakeyboardRes, used to read fields that come before the name.

The fix is a rename only. c becomes trendsCount. The const becomes maxSmallSizeInputLength, because what it limits is the input. The font local becomes keypadFontIndex, which names its actual role as the font index passed to SimpleTextEntity. The alphanumeric locals become alphanumericKeyboardFontIndex and alphanumericKeyboardAddress. The walking offset becomes responseIndex.

I'm leaving the other odd names in the alphanumeric handler alone: AlhakeyboardRes, AlhaInputYouAreHere, AlhakeypadFormat, AlhakeypadFirstRow and AlphanumericKeyboardIndex. They are probably fields or more widely used names, so renaming them would take in more than this change is meant to. The comments already describe the layout, so they stay as they are.

Every use of each renamed local has to change with it. That includes the two SimpleTextEntity calls in the keypad's blink branches, the three alphanumeric text calls, the address arithmetic, and the Array.Copy calls for imageInfo and StringBytes. I need to confirm no field with the new names already exists, so that no local hides one. Before the rename I should also check that no real fields named m_RemoteKeyPad_Index, m_AlphanumericKeyboardFontIndex, m_AlphaNumericKeyboardAdd or m_MaxSmallSizeVarNameStringLength exist and were being shadowed. If one does exist, this rename makes those names refer to the field again wherever they are still used in the class. That would need a look.

The change should produce no difference at runtime. A test should fix the parsing offsets: for a 5-character input, the cursor is read from byte 9, the format from byte 10, the first row from byte 11, the name length from byte 12, and the name bytes from byte 13 onward. It should also check that input longer than 12 characters selects font 4 and input of exactly 12 stays on font 3. For trends, a DLU with byte 3 equal to 0 should leave m_TrendsData unallocated, and a nonzero count should size the array to that count.